Every amount box in the forms (send amount, contract cost, estimate, forecast, final, transport and others) repeats the same thousands-grouping code in its TextChanged handler, including the stripping of non-digits from pasted text. Any fix or tweak to that formatting has to be copied into many places and can drift. These boxes should share one formatting behaviour that stays identical everywhere.

Each handler, txtSendAmount and txtCostContract here included, does the same thing. It strips everything that isn't 0–9 with a regex, so pasted text that skipped the typing filter is cleaned. It turns an all-non-digit result into "" and otherwise formats with "{0:#,##0}" after double.Parse. Then it puts the caret at the end. The only differences are the regex qualification and the comments, so I'll move the strip-and-format step into one static helper on Divert in EntityLayer. Divert is probably already the shared utility class there, and a base form or extension method would add more structure than this needs. Each handler keeps its own empty check and its SelectionStart reset.

The behaviour has to stay exact. Input with no digits gives "". Commas from an earlier pass are stripped. A second TextChanged pass on "1,234,567" returns the same string, so the handler doesn't loop. Per-site comments about pasting move to the helper's summary. A test should pin "1234567" to "1,234,567", "abc" to "", and check that formatting already formatted text gives the same string back.